The blast furnace test in the MagiaRuniczna tests has its own inline routine for aiming at and pressing the furnace's ore and fuel switches, reached through the smelter's switch fields. It should use switches the same way the other vanilla tests do, so switch handling lives in one place.

Today the test spawns a blast furnace, finds the new Smelter, and uses a local Use function. That function aims at the switch's transform, asserts that the player's hover object is that switch, then sends "press E". It reaches the switches through m_addOreSwitch and m_addWoodSwitch. After the wood switch it sends a second "press E". This duplicates aiming and hover-checking logic, and it ties the test to the Smelter's field names. The wood-named field also does not match the fuel being added, which here is coal.

VanillaTests.UseSwitch is probably the shared helper for this. It takes the smelter and a switch name such as "add_ore" or "add_fuel". I still need to check that it aims, confirms the hover object and presses E the way the local function did, because the test's assertions depend on exactly one press per call. I keep the extra "press E" after the fuel switch so the number of presses stays the same. The checks after it stay as they are: ore and coal counts unchanged right after loading, then 40 frames run.